After a game over, pressing Escape and then choosing Replay leaves the music switched off, even though it was on before the level ended. Music should come back after a replay or a quit to the menu whenever it was on before a game over or completed level muted it, whatever menu the player went through.

Right now the pause method stores GameManager.IsMusicOn() into musicSatate every time the menu opens, and ReplayLevel and QuitToMenu always hand that value back to GameManager.SetMusic. A game over or a completed level mutes the music. If the player then presses Escape, the pause path runs and overwrites musicSatate with the muted value. Replay then faithfully restores "off". During normal play, the pause path never changes the music, so saving it there adds nothing and only opens the door to this clobbering. It probably also undoes a music toggle made from the pause menu on exit.

So I'll drop the capture on pause. ReplayLevel and QuitToMenu will restore musicSatate only when state is not LevelState.Playing, since only the game-over and level-complete paths mute. I still need to check that those paths record musicSatate before they mute. MusicChanged and the timeScale reset stay unconditional. The game-over test should press Escape before Replay and assert GameManager.IsMusicOn() afterwards.